When a case's calculation type matches none of the known solvers, SolverFactory quietly returns null. The caller then fails with an unhelpful null reference, or does nothing at all. This hurts most in the command-line runner, where cases run unattended. An unmatched calculation type should raise a clear error that names the calculation type and says it has no solver.

Right now SolverFactory.Solver switches on CurrentCase.CalculationSolver. Each known value, including the exact combined flag Fracture | Fatigue, builds a solver. Any other value, for example some other flag combination, drops out of the switch and leaves solver null. The class summary even says that null is returned. The command-line Solve now keeps the solver in a local and calls Calculate and then PostCalculateTasks. A null there would only surface as a NullReferenceException, which says nothing about the cause. I could null-check at each call site, but the factory is the one place that knows the case is unsupported. So I want a default branch that throws NotSupportedException and puts the calculation type in the message.

I also need to update the summary and the fall-through comment, and add using System. Callers that probably relied on null will need a look. Solve catches SolverValidationException, and I still need to confirm that it also turns other exceptions into reported errors. A test should check that an unsupported flag combination throws NotSupportedException naming the type, and that every listed type still gets its solver.